When the game plugin has an actor speak, start or end a dialog, or enter a cinematic, the Unity side does nothing. The character never talks with its voice, dialog animation or lip-sync. The camera also ignores being told it went underwater, and it ignores being handed to the fly camera. On top of that, voices always play in a fixed language whatever the Voices option says. The bridge should carry these requests to the actor and camera behaviours. Voices and lip-sync should follow the Voices option, both at startup and when the options are applied, so that dialogs and cinematics play correctly.

The bridge's command dispatch already handles camera state updates, HUD status and object creation. Nothing in it reaches the actor's speech or dialog behaviours, and nothing switches the camera's underwater or fly modes. The plugin can ask for these things, but nothing arrives on the Unity side. I need message structs that the plugin fills in and the switch can match on. They are sequential-layout like the rest: one for Say, one for dialog start and stop, one for cinematic, one for underwater, and one for the fly camera.

Each of these pairs naturally with its opposite: Say/StopSay, OnStartDialog/OnStopDialog, OnStartCinematic/OnStopCinematic, and going underwater or back above water. I could define two structs per pair. Instead I'll give each one a bool (stop, underwater or enable) and branch in the dispatch. That halves the struct count and keeps each plugin-side call site a single push. For Say, the voice is not a clip name. It is a soundId the plugin already made with SoundCreate from a voice sample, so I look up its AudioSource through SoundManager.SoundGetAudioSource. The dialog animation clip and the lip-sync data come from DialogAnimManager, keyed by the anim name and the sentence key.

Edge cases are mostly missing singletons and missing data. Every branch checks for the target actor, SoundManager.Instance, DialogAnimManager.Instance or Cameraman.Instance before use. When something is absent, Say gets a null argument rather than the whole message being dropped. A null dialogAnim is allowed, meaning talk without a gesture, so I only query GetAnimationClip when the name is non-null. The dialog's interlocutor goes through ActorOf, which probably yields null for an unknown id; OnStartDialog needs a look to confirm it tolerates that. The fly camera needs both Cameraman and FlyCameraController present. It sets IsInFlyMode and enables the controller together so the two never disagree.

The language problem is separate but sits on the same path. Voices and lip-sync paks live per language, and both SoundManager and DialogAnimManager need to know which one to load. I'll add a public ApplyVoiceLanguage on the bridge. It reads the "Voices" int option and adds one, because LanguageId lists None first while the options list starts at the first real language. It falls back to English when OptionsManager isn't there, then pushes the language to both managers. I call it in the startup coroutine before Actor.StaticInitialization, next to the sample preload. OptionsManager's apply path also has to call it, right after SoundManager.ApplyOptions, so that changing the option mid-game takes effect. SoundManager and DialogAnimManager each need a SetVoiceLanguage, and that work lives in those files.

I considered having OptionsManager talk to the two managers directly. Keeping the mapping in the bridge puts the None-offset conversion in one place rather than two.

Tests should install a fake English voice pak, a lip-sync pak and a dlganims bundle, then create an NPC. They should create and play a sound, start a dialog, and send Say. The checks are that the actor talks, with the dialog clip on its layer and lip-sync phonemes driving the mouth, and that StopSay ends it. Further tests should cover cinematic start and stop, the camera's underwater toggle, and the fly camera toggle. Changing the Voices option should switch which language's pak gets loaded.